The save/load serializers for units and wagons are hard to read because their local variables have meaningless names: the instance fetched or created during a read is always called `orCreate`, the flag for whether a transport wagon has a current route post is `flag`, the storage slot count is `num`, and loop items are `value`. Anyone maintaining the save format has to re-derive what each variable means. I want these locals renamed to say what they hold, with no change at all to what is written to or read from save files.

Each serializer here follows the same shape. A two-argument Read fills an existing object from an ES2Reader. A one-argument Read calls ES2Type.GetOrCreate for the concrete type, passes the result to the overload, and returns it. Write emits fields in a fixed order that the reads mirror. The logic is fine. The names are the problem. `orCreate` tells me nothing about the object it holds. In the transport wagon's Write and Read, `flag` guards whether a route post index follows, and `num` is the count of storage slots that drives the loop.

I am doing a pure rename and nothing else. In every one-argument Read, the local takes the lower-camel name of its type: `fireWagon`, `traderWagon`, `transportWagon`, `unit`, `wagon`. The settler wagon's Read currently creates a `TraderWagon`, so the honest name there is `traderWagon`. That mismatch with the class name looks questionable and deserves its own look. A rename pass is the wrong place to change which type gets instantiated, because that would alter what loads from existing saves.

In the transport wagon serializer, `flag` becomes `hasCurrentPost` in both Write and Read. It is true only when `currentRoutePost` and `Route` are both non-null, and it decides whether an index into `Route.posts` comes next. Using the same name on both sides makes the symmetry visible. `num` becomes `slotCount`, since it bounds the loop that reads StorageSlot entries inside the `SaveGameGameVersion > 7` gate. The enumerator item in Write becomes `storageSlot`, which also matches the name the read loop already uses.

I thought about a broader cleanup, such as pulling the repeated GetOrCreate-then-Read body into a shared generic helper on a base class. That would change the class structure across several user types and could interact with how ES2 finds and calls these overrides. That is more risk than a readability pass warrants. Plain renames touch nothing the runtime depends on.

The edge cases are scoping collisions. A new name must not shadow a parameter or field in the same method. The one-argument Read overloads take only `reader`, so `transportWagon`, `wagon`, `unit` and the others are free there. The two-argument overload may have a parameter with the same name, but it is a separate method, so that does not matter. `hasCurrentPost` and `storageSlot` each appear in distinct methods. The order and types of every Write and Read call stay exactly as they are: the slot loop, `routeStarted`, the `hasCurrentPost` bool, and the conditional int index. The version gate and the comments also stay untouched. Nothing outside this file refers to these locals, so nothing else needs to change.

For verification I want the build to pass and a save/load round trip of each wagon type and a plain unit to behave as before. For a transport wagon, that means one with storage, a started route, and a current post, plus one without a current post, so both branches of `hasCurrentPost` run. Loading a save from an older game version should still skip the storage block. Since the byte layout is meant to be identical, a save written before the rename should load unchanged afterwards.